Command classes in Talrora.Command read their parameters through a bare `Data` helper (Opt, Get, Set). Something else named `Data` is probably in scope now or about to be, which leaves these calls ambiguous or resolving to the wrong type. The commands should bind unambiguously to the intended data utility and build cleanly, with unchanged behaviour.

This command's Start reads the state name, the layer index, and the character and building ids through an unqualified `Data.Opt(data, KEY, default)`. A missing state name still logs "Missing state name", and the character/building check stays as it is. The trouble is name resolution. The helper I want lives in `gs.data`, and probably another `Data` symbol now collides with it inside Talrora.Command, perhaps a property or type on BaseCommand. I could add a `using` alias or rename the other symbol. Fully qualifying each call as `gs.data.Data.Opt` is the most explicit fix and keeps usings untouched across many files.

The same rewrite is needed in every command that uses `Data.Opt`, `Data.Get` or `Data.Set`, including generic forms such as `Opt<float>` and `Set<Vector2>`. I still need to search the rest of the project for bare uses. Defaults such as `-1` and `(string)null` must be kept so overload resolution doesn't shift. A test should confirm that the command still reads these keys and falls back to its defaults when a key is missing.